In the build controller, the automatic part-placement code uses names that misdescribe what they hold, which makes the orientation logic hard to follow and easy to break. A Vector3 named as if it were a colour swatch actually holds the orientation taken from a neighbouring Block. A boolean called only "test" actually means that every neighbour of a cell is empty. The buyPart parameter has a cryptic name. I want these names to say what the values mean, with no change in behaviour, so the next person can reason about placement without re-deriving it.

The placement routine walks the ship grid and counts empty cells that touch at least one filled cell. For each empty cell it ANDs six isEmpty calls, one per axis neighbour, into a boolean called test, and counts the cell when that boolean is false. The comment above it explains that out-of-grid neighbours count as empty. So test is true exactly when all six neighbours are empty. The name hides that, and "if(!test)" reads as a double negative. allNeighboursEmpty states the meaning directly. The condition and the nonEmpty increment do not change.

Once a block is chosen, the code converts it to grid indices contX/contY/contZ by adding maxW. It then checks the six neighbours in the order +x, -x, +y, -y, +z, -z. Each filled neighbour overwrites orientation with the direction pointing away from it. If that neighbour is a part_type.Block, the same value is also copied into a second vector, colorSwatchGiven. That vector has nothing to do with colour. It records the orientation chosen by the last neighbouring Block, and it stays Vector3.zero if no Block was found. At the end, buyPart gets that Block-derived orientation if it is non-zero, and the general orientation otherwise. Calling it orientationFromBlock makes that priority rule clear at a glance.

The buyPart parameter VV gets the same treatment. It is only used as the position handed to SetPart, so I rename it to v and update that single use inside the method. I considered something longer such as position. I'm keeping it short because the method body is small and the call site already passes block. This is a parameter rename, so callers passing by position are unaffected. I should still search the project for named-argument calls using VV, which would stop compiling. Probably there are none, but it needs a look.

I am deliberately not restructuring the six near-identical neighbour checks into a loop over direction vectors, even though the code invites it. The ordering semantics are subtle. Later checks override earlier ones, and a Block neighbour wins over a non-Block neighbour regardless of order. Folding it into a loop would put that behaviour at risk in what should be a pure rename. The existing comment already documents the override order, and with honest variable names it now matches the code.

One edge case worth keeping in mind is that Vector3.zero serves as the "no Block neighbour" sentinel. That works because every real orientation is a unit axis vector, so zero can never be a legitimate result. Renaming doesn't change this. Out-of-grid neighbours are still filtered by isValid before indexing ship_parts, and that stays as is. The PlayOneShot sound selection at the top of buyPart and the parts_before count are untouched.

No other files should need edits, since all renamed identifiers are locals or a parameter. A test, if any exists around placement, should pin down the override rule. An empty cell with a Block on +x and a thruster on -y should get orientation Vector3.left. An empty cell with only non-Block neighbours should get the last one in order. A cell whose neighbours are all empty or out of grid should not be counted as a candidate. These outcomes must be identical before and after the rename.